The HCM payment code fails to compile. It imports two namespaces under Talledex.UAU.Helpers.Sistema.UAUInfra, but UAUInfra is a class, not a namespace. It also reads a tuple member that does not exist. The file needs to build again with the same meaning for the transfer payment-type check.

The file imports UAUInfra.Exceptions.User and UAUInfra.Validation as namespaces. Other files are switching to "using static" on UAUInfra, which confirms it is a class, so those imports name nothing. Nothing from them appears to be used here. I could delete them, but I'll wrap them in #if false with a note saying why, so the intent stays visible to the next reader. It is probably worth checking that nothing else in the file depends on them. Turning them into a static import is not needed.

The transfer check calls VerificarSeFormaTemTipoPag and then Any(x => x.tipopag == tipoInt). The interface is getting named elements numTpe, codTipo and descricaoTipo, and there is no member called tipopag. The payment type code is the second int, so the check becomes x.codTipo == tipoInt. A test should confirm that a matching codTipo keeps tipoInt and that a missing one resets it to 0.